When the wait at step 25 of this test fails, the message only says "step 25". That does not tell whoever reads the failure which condition timed out. The message should say that the wait was for the QSO to be saved, so failures can be diagnosed without reading the test source.

At step 25 the test checks that the QSO fields hold the expected values: grid "PM95" and country "Japan". It then waits until backgroundWorker1 on user.Window is no longer busy and LogFile("fldCall='JA1XYZ'") returns exactly one row, and after that it closes the window. If WaitFor gives up, Assert.True reports only "step 25". The asserts just before it use Assert.Equal, which reports expected and actual values, so a bare "step 25" from Assert.True probably points at the save wait. Still, nothing in the message says so. The condition is the one that guards against the save leaking into the next test's log, so it is worth naming.

I'll change only the message to "step 25, saved". The condition, the timeout behaviour and the Close call stay as they are. Splitting the wait into two asserts, one for the worker going idle and one for the row count, would say more. But it changes the logic, and the single wait is deliberate. No other code needs to change.